The error-log form tests build the form directly, so they never check that it actually opens the way users reach it: from the help menu, through process 1013. The tests should open the form via that path, so a broken menu wiring shows up as a failure.

Right now the Errores() helper seeds three rows in ERRORES and then calls Abre(new frmErrores()). This constructs the form by hand and bypasses whatever Funciones.Procesos.RealizaProceso does for process 1013. If that process stops opening frmErrores, or opens it with different setup, no test notices. I want the fixture to go through RealizaProceso(1013, null) as the menu does. Then I look the form up in Application.OpenForms with OfType<frmErrores>().Single().

Single() matters because it fails if the process opens no frmErrores or more than one. I still need to register the form in abiertas so the teardown closes it. I also call Application.DoEvents so load events run before the tests use the grid, much as Abre probably does. I'm not routing this through Abre, since that helper expects a form instance I create myself. The existing tests on rows and selection should stay as they are. With this setup they also confirm that process 1013 shows the seeded errors.